The guard fight test sets up a guard with no weapon (fists only, no ammo) and puts the hero right beside it. It never covers the normal case: a guard carrying its default anchor, who sees the hero from a distance and attacks. It also never checks that the guard's blows actually hurt the hero. I want the test to cover the whole encounter. The hero walks up to an alerted, anchor-armed guard while standing, and a bo slash stuns it. Once the guard recovers, its attacks end properly and take life from the hero. That way regressions in real combat get caught.

Right now the test loads a guard at 10 m with meleePref set to None and ammo at 0, so it only fights with its fists. The test runs up to 500 frames and counts each time the guard leaves the Attack state, which shows that AttackEnd fires, and it checks that the hero is still standing at height 1.6. Only then does the hero press Fire1 and the guard get stunned. After 60 more frames the test checks that the guard is no longer Stunned and is still alerted. Nothing exercises the default weapon, the approach, or damage to the hero.

I want the order of events to match a real encounter. I keep the default configuration, so no override lambda, and place the guard 8 m ahead facing the hero at 180°. After 80 frames it should be alerted, and the throw is probably under way, so I record SaveData.hero.life at that point. Then I push the Vertical axis and step frames until the hero is within 1.4 m of the guard, capped at 100 frames. I release the input and check that the hero is still standing at 1.6, because the approach must not leave him crouched. Next comes the slash. I check AttackNumber equals 1 on the hero's Animator so that a missed input fails at the point of the mistake and not later. Then I wait up to 30 frames for Stunned.

After the stun, I reuse the blow-counting loop for 300 frames instead of 500, since the guard is already engaged. I also assert that the hero's life has dropped below the recorded value, and that the guard is still alerted. The separate "no longer Stunned after 60 frames" check becomes redundant, because counting more than one blow already shows the guard is back on its feet.

One edge case is that the hero may already take damage from the thrown anchor before the slash. The final life comparison only needs some loss overall, so it stays valid either way. If the default anchor behaviour, the approach pathing, or the stun recovery doesn't hold up, the other files involved probably need fixes. I'll check those against this test. Play.NoException stays at the end.